Chart point labels draw wrong, or the chart fails, when a section name contains a '#' or a ':' (for example "Meat: premium"). The custom label drawing then takes the wrong pieces of text as the section id, name, decimals and currency. Names with these characters should show correctly and the other fields should stay where they belong.

The label text in chartControl1CustomDrawSeriesPoint is "argument: value". The argument joins section id, name, decimals and currency with "!#%". Today the code replaces "!#%" with "#" and then splits on both '#' and ':'. Any '#' or ':' inside the section name therefore makes extra pieces and shifts every later index. partes[2] and partes[3] then no longer hold the decimals and currency. Splitting on '#' alone has the same problem. Splitting on the whole "!#%" string keeps names with '#' or ':' in one piece.

Splitting on "!#%" still leaves ": 150" stuck to the currency, so I cut partes[3] at its first ':'. This assumes a currency code never holds ':', which seems reasonable. If partes[3] has no ':', IndexOf returns -1 and Substring throws. I need to confirm the {A}: {V} pattern always adds one. The value used to sit in partes[4] and now has no piece of its own. The amount comes from the point's numeric value, but I still need to check that nothing later in the method reads partes[4]. A test should use a name such as "Meat: #1" and check that the id, name, decimals and currency come out intact.